The recompiled functions call the block-tracking and scheduler-event helpers in several different ways. In this file, loop heads and the prologue reach them through the context object, while other functions call them as static helpers that take the context as an argument. The same operation looks different from file to file, which makes searching, reviewing and bulk-editing these functions harder. Every function should call these helpers in one consistent form, and each block's timing and event handling should stay exactly the same.

In this function, the prologue block at 0x02280CBC and the loop heads `loop_2280CEE` and `loop_2280D26` each add their fetch cycles to `Scheduler.Cycles`. Each then calls `ctx.NoteBlock` with the block address and, when `Scheduler.Cycles >= Scheduler.NextEvent`, calls `ctx.HandleEvents` with that same address. Elsewhere the same pair is written as `Recomp.NoteBlock(ctx, addr)` and `Recomp.HandleEvents(ctx, addr)`. The instance-style form used here is the odd one out, and I want every file to read the same way.

I'm rewriting these calls to the static `Recomp` form with `ctx` as the first argument. I'm not adding a shared helper that wraps the note-and-check pair. A private `BeginBlock` helper of exactly that kind is being dropped elsewhere, because spelling the pair out at each block head keeps every site uniform. It also keeps the event check visible inside loop bodies, which is what stops `Cycles` from running far past `NextEvent`. The order must not change: cycles are charged first, then the block is noted, then events are checked. Each block keeps passing its own address, 0x02280CBC, 0x02280CEE or 0x02280D26, to both calls. Other files are getting the same clean-up: bare hex literals instead of `AddressMap` constants, no `isCode:` named argument on `FetchCycles`/`SequentialSaving`, and no `in` on `TailJump`.

It still needs a look whether anything else calls the context-member versions. If nothing does, they can probably go. If they are thin forwarding wrappers, the behaviour is identical; if they differ in any way, this rewrite changes behaviour and I need to know that first. A test should run this function with `NextEvent` set just below the cycles charged at each loop head. It should confirm that `HandleEvents` fires with the right address and that the addresses recorded by `NoteBlock` match what was recorded before the rewrite.